The `analyze` method in the Excel-to-JSON converter takes a boolean parameter called `flag`. The name says nothing about its purpose, so readers have to trace callers to learn what it controls. The parameter should have a self-explanatory name, and behaviour should not change.

In `analyze`, the boolean `flag` is used only in the check `i == len && !flag`. When the loop reaches the last row, `len`, and `flag` is false, that row's key/value line is written ending with `Newline` and presumably no trailing separator. So `flag` really answers one question: does more output follow this block? Calling it `hasMore` makes the condition read as "last row and nothing follows". That explains the branch without a comment.

The change is a rename only, in the signature and the single place the parameter is used. The comparison and the emitted strings stay the same. C# callers pass this argument by position, so call sites probably need no edits, though I should still check for any named-argument use of `flag`. The doc comment above the method could mention the parameter too. A test only needs to confirm the output is unchanged for each value of `hasMore`.